The interpretations editor window still refers to enum members from an older naming scheme: the interps type for a file the user opens, and the first and last interpretation keys. The shared enums now use different names, so this window no longer matches them. I want it to use the current names so it builds again, and I want it to behave as before. Its title should show the file name for a user-chosen interps file. The key list and the outline should cover every interpretation key type.

The editor keys several pieces of logic off these enum values. setTitle shows the file name when interpsType is the user-selected kind. Loading a file sets that same kind before it stores the file name. Both setupInterpsKeyItems and setupOutlineData loop over TInterpKey300 from ikRetro up to ikPlanetElement inclusive, and skip keys that have no text. The combo fallback returns ikRetro. The enums were renamed alongside this: InterpsType now has InterpsType_External and InterpsType_MidpointDefinitions, and the event column and report event enums were renamed as well. So every old reference here has to move over in the same change.

For the loops, I use TInterpKey300.TInterpKey_First and TInterpKey_Last rather than naming a specific real key at each end. That way the range follows the enum's own bounds if keys are added. The comparison stays <=, so I still need to check that TInterpKey_Last is the last real key and not a count-style sentinel one past the end. If it is a sentinel, the cast would produce a key that has no text, which is harmless, but it would be sloppy. The fallback in the combo getter should return the first key as before. Other windows also need checking, notably the midpoint editor setup and the popup controller. A test should confirm three things: the key popup and the outline list the same set of keys as before, opening an external file sets the title to its file name, and the midpoint instance keeps its midpoint type.